The curve components hard-code tiny zero-distance thresholds such as 1.0e-12 in many places. These include the polyline fillet gap check and the fallback after a failed biarc. The literals are scattered and easy to let drift apart. These checks should use one shared zero tolerance so behaviour stays consistent and is easy to maintain.

In this file the fillet code sets distTol to the literal 1.0e-12, and gaps at or below that distance count as joined. Later, when a biarc fails, it adds a short OnLineCurve bridge only if the distance between segments[i] end and segments[i+1] start exceeds another literal 1.0e-12. The same magic number shows up in the rectangle, polygon and curve-splitting components as well, written in several forms. I want every one of these to read the SDK's OnUtil.On_ZERO_TOLERANCE. I'd rather not add a local constant per class, because that would only move the duplication somewhere else.

I still need to check the value of On_ZERO_TOLERANCE. If it is not exactly 1e-12, gaps near the threshold change behaviour. Some would get a bridging line where they didn't before, or lose one. The comments that cite 1e-12 need a look too. A test should pin down that a gap just above the tolerance gets a line and one at or below it does not.